Copying the custom document properties into a newly opened or created workbook breaks in two ways. If that workbook already carries a property of the same name, as a saved workbook does, the copy fails and the workbook keeps its stale value. The tracked list of workbooks also keeps closed workbooks and duplicates, and Excel errors on any call to a closed one. Opening workbooks should always give them the current values, however many workbooks have been opened or closed before.

At present, set_values takes the first entry in the static workbooks list as its source and calls b_prop.Add for every property, with no check for an existing one. A saved workbook already has those names, so the Add collides and the value is never updated. I will look each name up with readDocumentProperty first and delete the existing entry before adding it again, which keeps the Add path unchanged. The updating method, for its part, calls workbooks.Add(Wb) on every call that gets past its early return. The list therefore grows duplicates and keeps Workbook references after the user closes them. Any later loop over it, and ElementAt(0) in set_values, can land on a dead COM object.

Rather than hook the workbook close events, I will prune the list lazily in both methods with RemoveAll on a small predicate. The predicate touches CustomDocumentProperties and treats a COMException as meaning the workbook is closed. In set_values the pruning runs before the Count check, so an emptied list still returns early, and adding checks Contains first to avoid duplicates. A test should set an opened workbook's property to an old value, call set_values, and assert that it now holds the current token. Closed-workbook pruning is worth covering too, if the test harness can simulate a COMException.